The battery analyser's Maximum Voltage and Minimum Voltage readings get stuck on the first value they see. Real voltage readings are decimals such as "12.6" or "14.08", and any reading that is not a whole number is never compared. So the running maximum and minimum keep whatever the first read was, and users see the wrong extremes for a test. Both values should track the true highest and lowest decimal voltage across reads, no matter what number format the phone is set to.

The view model keeps a running maximum and minimum in each parameter's current_value. When current_value is empty, the first read seeds it with BatteryTestResp.Voltage. After that, it parses both the stored value and the new reading with int.TryParse, and it replaces the stored value only when both parse and the comparison favours the new one. The existing comments even spell this out: a stored "12" and a new "12.8" leave "12". Because battery voltages almost always have decimals, the seed is effectively frozen, which matches the reported symptom.

The fix is to parse both sides as double. I also want to pin the culture to CultureInfo.InvariantCulture with NumberStyles.Float. Without that, a device in a locale that uses a comma as the decimal separator would read "12.6" differently, or fail to parse it at all, and the freeze would come back on those phones. I am not considering decimal. The values are only compared, never summed, so double is enough. The stored value stays the original string, so what the user sees is whatever the device reported, not a reformatted number.

The Minimum Voltage branch is the mirror of the maximum and needs the same change, and its comment should say "the same parsing rule" rather than "whole-number". Both comments need rewording so they no longer describe the old behaviour. One edge case stays: if either string fails to parse, nothing changes, same as before. A test should cover three things: a seed of "12.6" followed by "14.08" gives "14.08" for the maximum; the minimum moves down on a decimal reading; and the invariant culture holds when the current culture uses a comma separator.